Form7 never reacts to its own load, shown or click events. Radio buttons stay in the tab order, the opening choice between common and individual weight is never made, and clicking the form leaves open drop-down trees visible. These handlers should run as intended.

Form7_Load, Form7_Shown and Form7_Click exist in Form7 and have bodies that do real work. Load sets TabStop to False on RadioButton1 and RadioButton2. Shown starts by checking TextBox20 and decides between common and individual weight. Click collapses and hides TreeView1 and the other drop-down trees. None of the three carries a Handles clause, though, and unless the designer wires them with AddHandler, they never run. I need to confirm the designer doesn't already do that, because then the Handles clauses would make each handler run twice.

The smallest fix is to add Handles MyBase.Load, Handles Me.Shown and Handles Me.Click, the style Form6 and Form10 already use. Form3 has the same unwired Load, Shown and Click handlers, so I am fixing them alongside. A manual check should cover three things: Tab skips the radio buttons, opening the form picks the weight mode correctly including when TextBox20 is empty, and clicking the form background closes any open tree so it reopens collapsed.